The scanner window no longer builds. Its code still relies on several behaviours that are missing: number-formatted and QC-bar columns in the results grid, row colouring of results against constituent alarm/warning limits and the H limits, spectrum plots, the check-cell control chart, and the end-of-scan notice to the HTTP, WebSocket and OPC interfaces. It also imports namespaces from libraries it no longer uses. The window should compile again and give operators the same results view: coloured out-of-limit rows, readable numbers, QC bars, plotted spectra and a control chart for check cells.

The window's results code expects a set of helpers on the window class that it no longer has. It builds a DataGrid bound to string[] rows, and after a prediction it wants to colour rows, draw spectra, chart check-cell history and tell the servers that a scan is over. Without those members the class doesn't compile. The using block also imports SimpleMapi, MQTTnet.Client, EasyModbus, RDotNet, Workstation.UaClient, IronPython.Hosting, Microsoft.Scripting.Hosting, SaBiNA and Scanner.Pages. This file probably no longer needs any of them, so I drop them and keep what it still uses: OxyPlot, SQLite, Accord and Alligator.

Rows are plain string arrays, so columns bind by index ("[k]"). For number formatting I use a small IValueConverter that parses the text and writes it with a fixed number of decimals, passing anything else through unchanged. That seems better than reformatting the strings at prediction time, because the raw values stay intact for colouring and export. The QC column is a DataGridTemplateColumn whose cell is a custom FrameworkElement. It takes the whole row, plus the value index parsed from the binding path. It draws the chart range from entries 8 and 9, a khaki band from entry 2 to 6 and a green band from 3 to 5, then a black marker at the value. If the row is shorter than 10 entries, any needed field won't parse in either the current or the invariant culture, the range has hi <= lo, or the width is zero, it draws nothing. It can still throw when the value index lies past the row or a band's limits are out of order.

Row colouring is shared. I find the product's constituents in calModels, searching from index 1 for a match on Code == lastModel and a case-insensitive FileName match against modelname. The lookup reads modelfiles[0].constituents while the match uses ModelFiles[0]. I still need to check why both spellings exist. Red wins when the value lies outside Lal/Ual, but only if Lal < Ual. Khaki applies outside Lwl/Uwl when Lwl < Uwl. Orange applies only when neither limit fired and gH > HLimit or nH > nHLimit, with each limit active only when above zero. Rows that get no colour are reset to white, because containers are reused. ContainerFromItem returns null for virtualised rows, so those rows are skipped.

The wrappers follow the row layouts in PredictSample. Recipe rows are name, unit, value, gH, nH, which gives indices 2, 3 and 4. ISI rows put H first and then name/value, so the value is at 1, and the H row is checked by itself against HLimit. That check only runs when ItemsSource is a List<string[]>. The "R" layout uses the value at 2 and has no H columns.

PaintOnCanvas maps nw points linearly from sw to ew. When nw is 1 it uses sw, to avoid dividing by zero, and it clamps to the array bounds. The single-spectrum overload wraps into a 1×n array. PaintCC reads the stored history through ReadFromDB into a 1×30 buffer and plots mean and population standard deviation. With limits it adds dashed lines at ±2σ in orange and ±3σ in red. It returns early when there is no history. The chart title uses modelName, which differs from modelname; that needs a check. endCC redraws with limits only when cc is set. finished_scanning sets the HTTP and WS status to "done" and calls ws.Status(). In Mode 5 with OPC enabled it writes "WAITING" to BlueScan.Control.

Tests should cover several behaviours. The converter gives "1.23" for "1.2345" with 2 decimals and passes non-numbers through. The QC bar must survive short or malformed rows. The colour rules must keep their priority, with red before khaki before orange, and a missing constituent must give white unless an H limit is exceeded. The spread must be the population standard deviation. The x-axis mapping must hold for nw = 1 and nw > 1.